On the animal card, pressing the insemination delete button with no insemination row selected still asks "Naozaj si prajete zmazať inseminačný záznam?". That confirmation makes no sense when there is nothing to delete. With no row selected, the button should do nothing and ask nothing.

Today deleteInseminationRecordSimpleButton_Click opens the Yes/No confirmation straight away, before anything else. Only after the user answers Yes does it check for the AccessRight.InseminationDelete right and run the InseminationDelete query on the first selected row's "ID" cell. So on an empty grid, or with no selection, the user is still asked to confirm deleting a record that does not exist. What happens after Yes in that case depends on how the handler reads the missing row, which I would rather not reach at all.

The simplest fix is to test inseminationGrid.gridView.SelectedRowsCount > 0 in front of the MessageBox.Show in the same condition. The && short-circuits, so no prompt appears and the rights check is never reached when nothing is selected. I will also update the summary comment to say a row must be selected. The UI test should delete every insemination, then tap the button once more and assert that the prompt total stays unchanged.